When textures are uploaded to OpenGL from half- or single-precision matrices, the code still asks for the old ARB-extension float formats and luminance formats. Luminance formats are gone from core-profile contexts. Float texture uploads should use the core OpenGL float formats instead, so they keep working on modern core contexts for 1-, 3- and 4-channel data.

At present the float path in the texture upload picks its internal format from the channel count. With three channels it uses Rgb16FARB or Rgb32FArb, and with four it uses Rgba16FARB or Rgba32FArb. Any other count falls back to Luminance16FARB or Luminance32FArb. The half-float branch also sets PixelType.HalfFloatArb. These are the ARB_texture_float and ARB_half_float_pixel names. Luminance is not a valid internal format in a core profile, so single-channel float textures probably fail there. I'll switch to the core PixelInternalFormat values Rgb16f, Rgba16f, Rgb32f and Rgba32f, and use PixelType.HalfFloat. The channel-count logic stays the same.

For the fallback I'm choosing R16f and R32f rather than keeping luminance. The catch is that a red-only texture samples as (r,0,0,1), while luminance replicated the value into rgb. Any shader that reads .g or .b, or that expects grey output, still needs a look, or a swizzle needs setting. The fallback also covers channel counts other than 1, 3 and 4, as before. Tests should check the internal format and pixel type chosen for 1, 3 and 4 channels at both precisions.